When a received connection is rejected because its direct RDP file is bad, the gateway .rdp file already written for it stays in the folder. A rejected connection should leave no file behind, so the folder holds only files for accepted connections.

In the loop over received connections, I call Save for the gateway file first, writing it to the folder under the sanitized id with an .rdp extension. Then I validate and save the direct file when it has content. The comment already says a bad direct file rejects the whole connection, gateway file included. Yet when that second step throws InvalidOperationException, the catch only records the name and message in rejected. The gateway file written a moment earlier is never cleaned up, so an orphaned .rdp sits next to the accepted ones.

My fix is to hoist the rdp variable out of the try as a nullable string. The catch then deletes that path when it is non-null. If the gateway Save itself throws, rdp stays null and nothing is deleted. I am assuming Save throws before it writes anything, and that needs a check. A test should feed one connection with a valid gateway file and an invalid direct file. It should assert the connection is refused and that no .rdp for its id remains in the folder.